The fee-calculation code in this window uses names that say the wrong thing. The public property filled from the collaborator DAO is called a "fee per collaborator", but it only holds how many collaborators there are. The method that fills it is named as if it computed a fee. The local variables that hold monthly totals are called "half", and one TextBlock parameter is misspelled. Anyone reading calcAdmin has to check by hand what the divisor really starts from. Please rename these so they match what they hold. All calculated values must stay exactly the same.

Right now `taxaPorColaborador` is a public int set by `calcularTaxaPorColaborador`. That method takes `interfaceColaborador.contarColaborador()`, wraps it in `Convert.ToInt32`, and stores the result. The doc comment already says it is a staff count that `calcAdmin` uses as its starting divisor. So the name says "fee per collaborator" while the value is a head count. The mismatch is worst in `calcAdmin`, where `int divisor = this.taxaPorColaborador` reads as though a fee became a divisor. `Window_Activated` calls the method each time the window activates, before the cards are refreshed.

Inside `calcColaborador` and `calcAdmin`, the local `meio` ("half") holds the month's total from `obterTotalMes`. In `calcColaborador` it holds the net value first and the gross value later, while in `calcAdmin` it holds the gross value first and the net value later. Halving happens in only one of those steps, so "half" is wrong most of the time. The name that fits is the period, next to the existing `dia`. In `calcAdmin` the second TextBlock parameter is spelled `amont`, while `calcColaborador` uses `amount` for the same role.

I'm going with a pure rename. The property becomes `quantidadeColaboradores`, the method becomes `contarColaboradores`, `meio` becomes `mes`, and `amont` becomes `amount`. I'll also trim the doc comment so it no longer repeats "as an int". Another option would be to compute an actual per-collaborator fee and store that, so the old name became true. That would change what `calcAdmin` does and mix a behaviour change into a readability fix. The numbers these methods produce, including the divisor handling that the comments describe, stay as they are. Any question about that arithmetic belongs in its own change.

I also want to drop the `Convert.ToInt32` around `contarColaborador()` and assign directly. That only compiles if the DAO method returns `int`, or a type that converts to `int` implicitly. I need to check its signature before removing the conversion. If it returns `object`, `long` or a scalar from a query, the conversion has to stay. The property and method are public, so I also need to search the project for other uses of `taxaPorColaborador` and `calcularTaxaPorColaborador`. I expect only `Window_Activated` and `calcAdmin`, but I'll confirm rather than assume. Renaming the `calcAdmin` parameter is safe for positional callers. A caller using a named argument `amont:` would break, so that's worth a quick search too.

All the edge cases stay as they are, because the arithmetic doesn't change. A `DBNull.Value` total still becomes 0.0. The fee in `calcAdmin` still applies only when the month total is above zero. A divisor of 1 still uses twice the rate. Card 1's accumulation in `calcColaborador` still runs only when `user1.Text` equals the administrator resource. Each rename has to be applied everywhere within its method. A missed `meio` would either fail to compile or, if someone declared a new local, quietly split the flow. So I'll let the compiler confirm that no old name remains.

A test should show that the outputs are identical. Fix the DAO values (a taxa of 0.025, a month total of 1000, a day total of 200, and a known collaborator count). Then check that `calcColaborador` writes 475.00 and 95.00, and that `calcAdmin` writes the same strings it did before. A separate small check should confirm that `contarColaboradores` stores exactly what the DAO's count returns.